The test for a research camp placed by an anomaly has a name saying the camp "gets its reward", but what it checks is that the popup shows the anomaly's reward once the camp's turns have passed. The name and intent should match what is actually asserted, so failures are read correctly. A stray blank line before the test's closing brace should also go.

The test starts free play, picks the single open anomaly from the level data and runs the camp through its turns. It then asserts that the program's texts contain the reward sprite and amount, clicks the first modal dialog button and checks that the anomaly is Closed. It never checks a resource total. So "gets its reward" overstates what is verified: a failure here means the popup or the state change went wrong, not that resources were credited. I'd rather rename the test to say the reward shows in the popup than add a resource assertion, because this change keeps its scope to naming and readability.

I also add a short comment. It explains that two turns of a working camp, at 2 points each, complete the research, since the turn count is otherwise implicit in the played frames. I remove the trailing empty line before the closing brace. The behaviour and assertions stay exactly as they are.